The business layer opens SQL connections and closes them only on the normal path. If an insert or query throws, for example on the file-attachment insert or while loading settings, the connection never goes back to the pool. Under load or repeated errors the pool runs dry, and later requests fail or stall while waiting for a connection. Every connection these methods open should be released whether the work succeeds or fails, and the data-access behaviour should otherwise stay as it is.

The attachment method first checks the data's length against MaxAttachSize times 1024 and returns early if the data is too large. After that it creates a SqlConnection from DBUtils._connStr, opens it, builds a parameterized INSERT into crmFileAttachments, runs ExecuteNonQuery, and then calls cn.Close(). That close runs only when nothing before it throws. A constraint violation or a timeout in ExecuteNonQuery skips it, and the connection stays open until finalization, if it is ever cleaned up at all.

I'll wrap the connection in a using block so Dispose closes it on every path. I could add try/finally around the body instead, but using is shorter and matches how the other touched methods are handled: the settings loader, the comment insert, and the custom-field setter, where the command and its connection are both disposed. The explicit cn.Close() can stay; closing and then disposing is harmless. The SQL, the parameters and the DBNull handling for null FileData and GoogleDriveUrl stay as they are, and the early size-limit return still happens before the attachment connection is created. The command itself isn't disposed here. That's probably acceptable, but it is worth a look.

The other methods in this file and across the business layer need the same treatment. A reasonable test would make the insert fail, for example with a missing comment ID that breaks a foreign key, and then confirm the connection is released and later calls still get connections. Normal inserts, with and without FileData, should still store the same rows.